Several UI scripts still cast the results of Unity's Instantiate calls with "as GameObject" or "as Material", even though the generic overload already returns the right type. The redundant casts clutter the code and hide type mistakes. They should go, with behaviour unchanged.

In UIWalkLightSprite, when no atlas copy is found under the transform, the code clones atlas.gameObject and casts the result with "as GameObject" before taking its transform. When the atlas material's shader is not WalkLightShaderName, it clones atlas.spriteMaterial with "as Material". Unity's generic Instantiate<T> infers T from the argument, so in both places the return type already matches and the casts do nothing. They are harmful only because an "as" cast turns a type mismatch into a silent null rather than a compile error. Dropping them keeps the same objects and the same null behaviour, and the surrounding logic stays as it is: the reuse via transform.Find, the inactive copy, and the shader swap.

The same pattern appears in MessageBoxPopup, where the sprite and label clones are followed by GetComponent, and in MessageBox.Show with msgBoxPrefab. I'm cleaning those up in the same pass. If msgBoxPrefab is declared as GameObject, inference still yields GameObject. Nothing here needs a new test. Compiling is the main check, along with a quick run of the walk-light sprite and the message box to confirm they look and behave as before.